Formatting a section crashes with a null reference when the section's child element (id 486544959) exists but lacks the attribute 486545120. A missing attribute should not throw. Layout should carry on, and the fill decision should depend only on what the element actually contains.

The code looks up the section node under the source element. It turns off fill when that node exists and either has no child 486544959, or the child's attribute 486545120 has Type 5. The second test reads Attributes[486545120].Type straight away. If the child is present but the attribute is absent, the indexer probably returns null, so dereferencing Type throws. That case is the crash.

I'm keeping the fix small: a null check on the attribute before comparing Type. When the attribute is missing, that half of the condition is false, so fill stays on unless the child itself is absent. I think that's the right reading, because a missing attribute doesn't claim Type 5. The repeated SelectSingleNode calls could be pulled into a local, but I'm leaving the structure as it is to keep the change narrow. Tests should cover four cases: child absent (fill off), attribute Type 5 (fill off), attribute with another Type (fill on), and attribute missing (fill on, no exception).